Two collection paths go wrong. After someone visits the Tweeters tab, a Twitter search from the queries box runs as a timeline collection instead of the search the chosen access method calls for. A YouTube collection from typed video IDs loses the first ID, so a single ID yields no comments. Both should collect what the user asked for.

Before the Twitter query type is picked, the code reads txtTwitter2Type.Text, and "3" maps to the timeline query type. The Tweeters tab probably sets that box to "3" and nothing resets it, so a later search runs as a timeline. I can re-run cboAccessMethod_SelectedIndexChanged just before the Select Case, which restores the type that matches the chosen access method. That reuses the existing mapping instead of adding a second one. It is worth checking that the timeline path sets the type again after this call and does not depend on the stale value. The test should open the Tweeters tab first and then confirm the search still saves tweets for each query.

For YouTube with optVideoIDs checked, sQueryFile is passed straight in as the video file with column 0. GetCommentThreads probably expects a heading row, as the file from a video search has, so it skips the first ID. I will write "VideoID" plus a line break at the top of the query file so it matches that layout, rather than changing the reader that search files also use. A test with one ID shows this best, because without the fix it returns nothing.